The game tests in the GameTests class have long, sentence-style method names but no short summary of what behaviour each one guards. A reader scanning the test list, or seeing one in a test report, has to read the body to learn which part of the game it covers: start screen, tutorial, a round, a hit, a miss, game over, replay, info, ranking, sound, background or the record. Each test should carry a brief plain-language note naming the feature it covers and the behaviour it expects. That makes the suite readable as a spec of the game, and it makes it easier to see what is missing.

The test class drives a scene through a command interface. It runs lines like "wait 1", "tap" or "hold 10" through scene.Command and the Run helper, then asserts on the visible state: whether menu.mainMenuLogo or menu.replayPanel is active, the text of game.scoreText and menu.replayHiScoreText, the sprite names on menu.buttonsSound, and the log collected in output, such as "sound: mainMusic plays" or "ranking: signed in". Every test method has a long descriptive name, for example HoldingGrowsTheAxeAndHaloUpToTheCapAndReleasingDropsIt, but nothing groups the tests by game feature or says in ordinary words what is being pinned down.

The gap is one of documentation, not behaviour. The method names work as sentences but are hard to skim, and they do not name the area of the game first. I want each test to open with a short XML doc summary that names the feature (Start, Play, A round, A hit, A miss, Game over, Replay, Info, Ranking, Sound, Background, the record), followed by a colon and the expected behaviour in a few words. Read top to bottom, the summaries then describe the game.

I could rename the methods instead, but that would churn test identifiers that may already be used to filter runs or to read reports. Ordinary line comments would also work, but a summary comment is the standard C# form. Tools and IDEs show it on hover, and it stays attached to the method when the method is moved. So I leave the names and bodies alone and add only a summary above each [Fact] or [Theory] attribute.

Each summary has to match what the test really asserts, so I read the bodies as I write. The start test checks that the logo is active and that the log contains the sign-in line, and its name mentions the header and the music. The unknown-command test expects output starting with "usage:" for "jump 3" and "wait soon". The miss test is a Theory with "hold 0" and "hold 10" and ends with replayPanel active, so "short or long" covers both data rows. The replay test counts four mainMusic plays. Its name says every third replay shows an interstitial, so the summary says every third replay shows an ad. The ranking test looks for ", yours 1", so "the board shows the last score" fits. The record test sets AppData.record to 3, and its name says the best only rises. For tests whose bodies I do not fully read here, I keep the summary close to the method name so that I do not promise more than the test checks.

There is no edge case in behaviour. The only risk is a summary that drifts from its test, for example claiming the tutorial is checked on every start when the test checks the first start only. I keep the wording tied to each name. No other file in the project changes, and this class needs nothing beyond the comments.

No new test is needed, since nothing under test changes. The existing suite should still build and pass unchanged. The summaries sit above the attributes, so xUnit discovers the tests exactly as before.